Some option test assertions cannot fail when they should. They expect `Screenshake` and `Invert Axis 2` to be 0 after closing the options screen. A missing key also reads as 0, so the test passes even if these settings are never saved. The test should prove the values were actually written.

Right now OptionTests calls `screen.disableCanvas()` and then reads each setting back through `PlayerPrefs.GetInt`. For the keys expected to be nonzero, such as `Input Type 1` = 2, `Invert Axis 1` = 1 and `Input Type 2` = 1, the check means something. For `Screenshake` and `Invert Axis 2` the expected value is 0. `GetInt` without a default also returns 0 for an absent key, so these two assertions pass whether or not the options screen persisted anything.

The simplest fix is to pass a sentinel default of -1 on those two reads. A missing key then shows up as -1 and fails the assertion. I could add a `HasKey` check, but the sentinel keeps it to one assertion per setting. The other integer reads don't need it, since their expected values already differ from the implicit 0. The `Camera LA Strength` float check expects 3, so it is fine too. What the test pins down is that `disableCanvas` really writes every option, including the ones whose value is zero.